Strings coming back from the i8028U library, such as the library date shown on the main page, are cut to half their length. A 32-byte buffer yields only 16 characters. Every byte the driver returns should become one character, so the full text displays.

AscArr2Str widens the ASCII byte array to UTF-16 with Encoding.Convert, which produces two bytes per input byte. It then decodes only b.Length bytes of that doubled array. For a 32-byte input that means 64 bytes exist, but only the first 32 are decoded, giving 16 chars. The existing comment even describes this halving. The fix is to decode b.Length * 2 bytes so each input byte maps to one char.

I'm keeping the Convert-then-GetString shape rather than rewriting it as a plain ASCII decode. That keeps the change minimal. The result now includes the trailing NUL padding, since nothing trims it. Callers that display the date probably don't mind, but I should check them. A test should pin the full 32-character result from LibDate: the date text followed by 21 NULs. The comment also needs updating to match the new behaviour.